The generic singleton accessor `instance()` writes its locking by hand: it stores `typeof(T)` in a local and calls `Monitor.Enter` and `Monitor.Exit` inside try/finally. This is hard to read and out of step with normal C#. It should use the idiomatic form and behave exactly as it does now.

Right now `instance()` assigns `typeof(T)` to an `object` local, calls `Monitor.Enter` on it, checks `_instance == null` inside a try block, creates `new T()` if needed, and calls `Monitor.Exit` in the finally. The C# `lock` statement expands to the same Enter/try/finally/Exit pattern, so I can write `lock (typeof(T))` around the null check. That keeps the same lock object and the same exception behaviour, and `System.Threading` is no longer needed. The existing comment stays true: every call still takes the lock, even after the instance exists. I am not switching to double-checked locking or `Lazy<T>` here. This is a readability pass like the variable renames and inlining in the other files, not a change in behaviour. `NoInlining` and the return after the lock stay as they are. A test only needs to confirm that repeated and concurrent calls return the same single instance.